The cleanup routines that delete orphaned person references and media items, and the routine that deletes old posts, open Realm write transactions that are never disposed. If anything throws before Commit, the transaction stays open. Every write transaction should be released whether or not the work succeeds.

Right now the orphan cleanup for person references and media items calls realm.BeginWrite, keeps the result in a local, runs a ForEach of removals, and then calls transaction.Commit. Nothing disposes that transaction. If a removal throws partway through, Commit never runs and the write stays open on that realm. That probably blocks or breaks later writes on the same thread. The old-post deletion in the other service has the same shape. It has a try/catch around it that logs the error, but the catch does not close the transaction either.

I'll wrap each BeginWrite in a using block and leave Commit inside it. On success the behaviour stays the same, including committing an empty transaction when the list is empty or null. On an exception, dispose should roll the write back; that is probably how Realm's Transaction.Dispose works, but I'll confirm it. I'm not adding explicit try/catch rollback code, because using already covers that. A test should make a removal throw and then check that the realm is no longer in a write transaction and that a new write can start.